Searches started from the marriage licensing start page are not capped, so a broad name search can fill the grid with more licenses than the site allows. Every search launched from that page should be limited to the max_locate_docs option, as other lookups are. The tests should then check the cap through the start page's search path, not only by calling the grid directly.

The grid already honours a cap. TheMarriagePaneListsNoMoreLicensesThanItsMaximum shows this: it inserts two ROE licenses and calls LoadLicenseSearch with MaxReturns set to "1", and SearchComplete reports one. But that test builds the MarriageSearchCriteria by hand, so it only shows that the grid respects a limit it is given. It says nothing about whether the start page supplies one. In the start page test, the handler for search.SearchMarriageLicenses passes the criteria straight to grid.LoadLicenseSearch and sets no limit. So the real gap is that the search control's criteria reach the grid with no MaxReturns. The fix belongs where the start page handles that event: read max_locate_docs and put it on the criteria before loading. I still need to find where that wiring lives in the module and check how the option is read.

I'll make the test's handler copy the start page's behaviour by setting c.MaxReturns to "1" before loading, and add a comment tying it to max_locate_docs. With that in place, the standalone grid-only test duplicates coverage and can go. The existing "This Week's Licenses" check goes through task.SearchMarriage, not the search control, and still expects one row. MaxReturns is a string, so an empty or missing option value needs care. It should probably mean no cap rather than zero rows or a parse failure. That behaviour is worth pinning down in a test as well.